Across the battle code, many plain numbers are written as input-key constants: digit spacing, table column indexes, copy lengths, the settings slot that switches full battle effects on, the shared-cooldown skill range. Reading `KEY_DIR_18` for a 32-pixel digit step or `KEY_DIR_8` for "copy 22 fields" is misleading and makes the logic hard to follow or safely edit. These spots should use their actual numeric values, with comments that speak in the same numbers, and battle behaviour must not change at all.

In this file the damage-number drawer, the monster data copy, the area-to-enemy lookup, the attack-effect request, revival and the skill usability check all lean on names like `KEY_DIR_18`, `KEY_DIR_2`, `KEY_DIR_14`, `KEY_DIR_8`, `KEY_DIR_1`, `KEY_DIR_6`, `KEY_DIR_26`, `KEY_DIR_SC_UP`, `KEY_DIR_SC_DN`, `KEY_DIR_7` and `KEY_ALL_WORK_IDX`. None of these uses has anything to do with directions or keys. `psX -= KEY_DIR_18` is a per-digit step, `KEY_DIR_14` is the clamp on the damage animation step, `KEY_DIR_8` is both a field count in `monster_data_copy` and the `sys_save` slot that gates full effects, and `KEY_DIR_SC_DN` is the element column of `monster_dat_tbl`. The constants just happen to hold the right values, so the names actively mislead.

The need is readability with zero behaviour change. I'll write the literal values in place: 32 for the digit step and 16 for the half-width offset, 28 for the step clamp, 22 for the copy length and the `sys_save` index, 15 as the upper bound in `area_emy_idx_get`, 20 for `adv_wait` and the monster event-counter loop, 40 for the revive queue multiplier, 13 and 21 for the monster element and flag columns, 16 for the flag bit, 12 for the skill column, and 120 as the top of the shared-cooldown skill range. Each literal has to equal what the constant holds today; I still need to confirm every one against the definitions before committing, since a single wrong value would silently shift a layout or a gate.

Inventing new descriptive constants is the alternative the code seems to invite, but the same numbers mean different things in different places (22 is a field count in one spot and a settings index in another), so one shared name would reintroduce the confusion. Plain literals, backed by the comments already there, say exactly what the code does. The key constants themselves should stay defined, since real input handling probably still uses them; I won't touch their declarations.

Comments need the same treatment: the notes about full effects requiring `sys_save[KEY_DIR_8]`, the skill column `KEY_DIR_SC_UP`, and the 104-to-`KEY_ALL_WORK_IDX` cooldown range should now read 22, 12 and 120 so text and code agree. The `(int)` casts around some replaced values become redundant but harmless; I'll leave them rather than widen the edit. Conditions keep their exact operators: `< 28`, `area < 15`, `skill_no < 120`, `!= 22`.

The same cleanup applies to the sibling partial-class files for `gameSystem`: the support-skill checks, the escape and rare-enemy odds, the menu layout and window sizes, and the menu button table all use these constants the same way and should be converted consistently in the same pass, so no file is left half-renamed.

For testing, the point is that nothing moves. Damage digits should still be spaced 32 apart and offset by 16, with step-0 digits dropping 0, 1, 3, 7 lower. `monster_data_copy` should copy exactly 22 fields in both modes, `area_emy_idx_get` should map areas 6 through 14 through the table, a revived character's queue counter should be `btl_act_stn_time * 40`, skills 104 through 119 should share the cooldown, and full effects should still depend on `sys_save[22] >= 1` with auto battle off. A comparison of rendered battle frames and RNG-seeded battle outcomes before and after would catch any mismatched literal.